Under Mono, the label editor misbehaves. Switching from one label to another can overwrite the previous label's fields with blanks or defaults, or with the next label's values. After a file, SQL or XSLT is picked through its browse dialog, the matching box stays stale even though the label has changed underneath. Both should work as they do on .NET: switching must leave the old entry untouched, and loaded values must show at once.

The CurrentLabel setter already clears each control's DataBindings before resetting its value. The comment there says this keeps the blank or default from being written back into the entry being left. On .NET that is enough. On Mono, a cleared Binding apparently stays attached to its control and keeps pushing the control's value into its old data source whenever the control validates. So the blanking, or a later edit, still lands in the previous label. I can't make Clear detach the binding. What I can do is set DataSourceUpdateMode to Never on every existing binding of each bound control before clearing. Then any handler left behind writes nothing. The controls to cover are txtLabelID, txtLabelName, txtLabelFileName, nudConnection, cmbLabelOrientation, nudPrintQuantity, txtLabelSql, txtLabelSqlParamName, txtLabelXslt and chkLabelEnabled. The printers form has the same setter pattern, so it needs the same treatment for its own controls.

The second symptom has a different cause. The browse handlers assign CurrentLabel.FileName, Sql or Xslt directly. Mono's Binding probably doesn't listen for PropertyChanged, so the bound text box never refreshes. After each successful dialog, calling ReadValue on that box's "Text" binding pulls the new value in. That's narrower than rebinding the whole form, and cheaper too. A cancelled dialog changes nothing, so it needs no refresh.

Tests should cover these cases. After switching labels and validating the old controls, the previous entry must keep its values. After a successful browse, each box must show the loaded content.